Sign-in tests can be flaky. After "Go", the device may settle while the alarm list's first requests are still on the way, so the returned screen can lack the tabs. Only one test file's private empty-path helper waits for them, and only briefly. Other sign-ins through the shared helper don't wait at all. Tests that need a specific path, or an empty one, type the fields by hand. Every sign-in from the sign-in screen should reliably land on a settled alarm list, and tests should be able to give a path without repeating steps.

Today this test class has a private SignInWithEmptyPath. It types the user, password and server, clears webuiPath, taps Go, and then polls "wait 0.1" up to 10 times until the screen contains "tabs:". The unknown-path refusal test does not use a helper. It types the user, password and webuiPath /nowhere and taps Go, skipping the server name. The shared SignInOnDevice in the base class takes a user, password and server, never touches the path, and returns whatever screen follows the tap, with no waiting. So the flakiness fix lives in one private helper, and every other sign-in is exposed to the same race.

I'd rather fold the wait and an optional path into SignInOnDevice than keep a second helper. The default is null, which means the field is left as shown: I issue a plain "screen" step so the step list stays fixed. An empty string types "type webuiPath" with the trailing space trimmed, which clears the field. The poll has to run only while the screen starts with "activity: AlarmListActivity" and lacks "tabs:". Otherwise refused sign-ins, which stay on SigninActivity with a toast, would burn time waiting for tabs that never appear. I'm raising the bound to 30 iterations of "wait 0.1".

Then I delete SignInWithEmptyPath and switch both of its callers to SignInOnDevice(path: ""). The /nowhere case becomes SignInOnDevice(path: "/nowhere"), which now also types the server name. The assertions should still pin down the outcomes: the toast text and SigninActivity with no progress for the bad path, and "All (6)" selected after a successful empty-path sign-in.